In the tutorial arrow window, the code that lifts a shifted message above the arrow keeps a separate arrow-bounds variable, with an empty placeholder when there is no arrow. That placeholder is never really used. Tidy this so the overlap check reads directly, with identical behaviour.

Today, after the horizontal shift of MessageLabel, the code computes messageImageBounds and also an arrowBounds local. That local holds Arrow.CalculateBounds() when Arrow exists, or a fresh default Bounds otherwise. The following check is guarded by Arrow != null, so the default Bounds is never compared against anything. It only adds a line and makes a reader wonder whether an empty box could ever intersect the message. I want to call Arrow.CalculateBounds() inline, after the null guard. The && short-circuit keeps it from running when there is no arrow, so I can drop the ternary entirely. Bounds are computed exactly as often as now, and the lift stays Arrow's y plus half its height, plus 5, plus half of MessageImage's height.

Nothing else in this method should need to change. The missing-arrow case stays a no-op for the lift. A check for this should cover two things: the message still jumps above the arrow when the shifted image overlaps it, and a window without an arrow still lays out the message without errors.